When an invoice's customer or supplier has no parent, updating the invoice's vouchers fails on a null reference. Also, a customer who has an account of their own gets their voucher item switched to the parent's account. Both cases should save correctly, and parent-account substitution should happen only for customers without their own account.

In the branch that syncs the voucher item's account with the invoice, the else-if reads invoice.CustomerSupplier.Parent.Account without checking whether Parent is null. For a top-level customer or supplier this throws. The condition also ignores whether the customer has its own Account. So when the earlier branch doesn't match, a customer with a direct account can still reach this point, and the item gets overwritten with the parent's account and is added to invoiceVouchers.

I'll tighten the condition itself. It should require that CustomerSupplier.Account is null, that Parent is not null, and that Parent.Account is not null before comparing ids. That guards the null dereference and limits the fallback to customers who depend on their parent's account. I'm not restructuring the surrounding branches. Tests should cover a customer with no parent, a customer with its own account and a parent, and a customer with no account whose parent account differs from the item's account.